The server client code is hard to read because several locals have short or unclear names. In the health ping and the check-in, a Stopwatch is called `timer`. The reported server id sits in `sIdv`. The signed-in user is `u`. The error reply body is `e`. Whoever reads or reviews this code next has to work out what each one holds. The wanted outcome is local names that say plainly what they are. Behaviour, requests, timeouts and messages must stay exactly as they are. This is a readability cleanup only.

Right now `Ping` starts a Stopwatch named `timer`. It calls health.php with `HealthTimeoutMs`, and on a 200 it writes the elapsed milliseconds into `LatencyMs`. Further down, it reads `serverId` out of the health dictionary into an object called `sIdv`. It keeps that value as `ServerId` only when it is a non-empty string. The check-in does the same timing with another `timer` around the POST to session.php. It pulls the `user` dictionary into `u`, and that sets `SignedIn` and `UserName`. The error-message helper deserializes the body into `e` and reads its `error` key. None of these names is wrong, but `sIdv` is unclear and single letters like `u` and `e` make the reader look back to see what they hold. `e` is also the name people usually expect for an exception or event args.

I'm renaming only locals, one meaning per name. Both Stopwatches become `stopwatch`. That matches the type and avoids any thought of a System.Threading timer. `sIdv` becomes `id`, `u` becomes `user`, and `e` becomes `reply`, since it is the parsed server reply. I'm leaving `r`, `res`, `feat`, `dev` and `s` alone for now, so the change stays small and easy to review. I'm also not pulling the latency measurement into a helper, even though `Ping` and the check-in repeat the same start-then-read pattern. That would be a change in structure, and this pass is names only.

There are edge cases to check. The new names must not clash with anything already in scope in each method. `user` and `reply` must not shadow a field or property. `id` must not clash with anything else in `Ping`, such as a loop variable or another out-parameter. `stopwatch` has to be unique within each method. Because the names are local, the compiler catches a clash with another local, though not a field or property being shadowed. Every `TryGetValue(..., out id)` and the `is string` / `Length > 0` checks must carry the new name all the way through. If one use is missed, it fails to build rather than changing behaviour. The comparisons themselves (`r.Status == 200`, the `ContainsKey` guards, the link filter on "http://" and "https://") stay byte-for-byte the same.

Nothing outside these methods has to change, because no public member is renamed. `LatencyMs`, `ServerId`, `SignedIn` and `UserName` keep their names. The same tidy-up is happening in nearby files as well, such as `sealed_`, `text2` and `ret`. So I'll keep the naming style consistent with those: whole words describing the value.

Tests should show that behaviour hasn't changed. A 200 health reply still resets `failures` and sets `LatencyMs` and `LastContact`. `ServerId` is taken only from a non-empty string. A session reply with and without `user` sets `SignedIn` and `UserName` as before. An error body that contains a link still gets the generic "The server reported a problem. Please try again." message.